Several of the mask's random and current-time values never reach the range or format they promise. $RFloat ignores the requested number of decimals. The 12-hour "AM" clock shows midnight as 01 and noon as AM. $RTime never produces its upper hour, minute or second, tops milliseconds at 998, and always gives a "-" time-zone sign. $RDate never reaches the lower year's December, the upper month when both bounds share a year, or the last day of the lower bound's month. Generated data should cover every bound inclusively and print the formats users ask for.

Most of these faults share one cause: rand.Next(n) returns 0..n-1, but the code treats n as an inclusive span. In the $RTime generator, Hm = Lh + rand.Next(Uh - Lh) can never equal Uh. The old comment even records that the upper hour is never produced. Because of that, the branch meant to cap minutes at the upper hour tests Lh == Uh, which is already handled above, so it never fires. The minute range inside a single hour, the seconds range and the milliseconds (rand.Next(999)) are all one short. The time-zone sign uses rand.Next(1), which is always 0, so the sign is always "-". In the date generator, months and days in the lower bound's month are also one short: rand.Next(12 - mlo) stops at 11, and rand.Next(DaysInMonth(m) - dlo) stops a day early.

The fix I want is to add 1 to each span and keep the existing structure, not rewrite the pickers as uniform draws over a total time or day count. The code is built as nested hour/minute/second and year/month/day choices, and the formats and special branches depend on that shape. With inclusive spans, the upper-hour branch can test Hm == Uh and pick minutes from 0 to Um. The seconds at the exact upper minute become rand.Next(1 + Us). When the lower and upper instants share an hour and minute, the range is 1 + Us - Ls, guarded by Us >= Ls. I can drop the old Us > 0 guards, because rand.Next(1) safely yields 0. Milliseconds become rand.Next(1000) and the sign becomes rand.Next(2). The upper-year month branch, 1 + rand.Next(mmax), and the upper-month day branch, 1 + rand.Next(dmax), already include their bounds, so they stay as they are.

The 12-hour display is wrong in both the current-time path and the random-time path. (hour % 12) + 1 shifts every hour by one, and hour > 12 labels noon as AM. I'll use (hour + 11) % 12 + 1 with hour >= 12 for PM. That maps 0 to 12 AM, 12 to 12 PM and 13 to 01 PM. The 24-hour path stays unchanged.

For $RFloat, the format string is "{0}" and only CurrencyDecimalDigits is set, which general formatting ignores. The precision shown comes from whatever the random fraction happens to be. Switching to "{0:F}" and setting NumberDecimalDigits to nDecimal makes the output carry exactly the requested decimals. With 0 decimals it prints an integer.

DefLibraryPath cuts the executable path at the last backslash. If the path had no backslash, LastIndexOf would return -1 and Substring would throw. Path.GetDirectoryName handles any separator the platform accepts. The library generators fall back to this default when no library path was given, so it should be robust.

Tests should pin the bounds, not just the formats. $RTime(HH:MM:SS,10:58:00,11:01:30) over many rows must stay inside the range and must produce 11:01:30 itself. The zone format must show both "+" and "-". The AM format must give 12 AM for 00:xx, 12 PM for 12:xx and 01 PM for 13:xx. $RDate(DD.MM.YYYY,15.11.2020,20.01.2021) must produce 30.11.2020, 31.12.2020 and 20.01.2021. A same-year range must reach the upper month. $RFloat(1,5,3) must show three decimals, and $RFloat(10,20,0) none. Enough rows are needed that the random draws reach every bound.